When Pulse is installed but runs without administrator rights, which is the usual case, it never offers to update itself. The update section stays unavailable even though pressing Update now could simply ask for permission through the Windows consent prompt. Installed copies should be able to update whether or not they are elevated. The quiet install on close should still happen only when Pulse already has the rights it needs, and the "installs by itself when you close Pulse" message should not appear when that will not happen. If the install does not start, Pulse should not close.

Right now `_available` is set in Start only when `Installed.IsThisCopy()` holds and `Environment.IsPrivilegedProcess` is true, and `CanUpdate` returns `_available`. A normal, unelevated installed copy therefore reports that it cannot update. Look and InstallOnExit do nothing for it, and the button never gets a chance. The elevation requirement makes sense for the quiet install on exit, because that setup inherits Pulse's rights. The button path is different: it calls `_updater.Install(_ready, relaunch: true, consent: true)`, and the comment there already says that pressing the button counts as consent to a UAC prompt. So the gate is too wide.

I will narrow `_available` to just `Installed.IsThisCopy()`. The privilege check then moves to the places that truly depend on it. InstallOnExit returns early when the process is not privileged. The ready text in the status property only promises an install on close when Automatic is on, the release is not given up, and the process is privileged; otherwise it says to press Update now. The one-time ready notice in Look gets the same extra condition, because that notice exists to announce the automatic install and would be false without rights. I could instead add a separate flag such as "can install quietly" next to `_available`. But `_available` is set only in Start and is read in several places, and checking `Environment.IsPrivilegedProcess` directly where it matters keeps the meaning clear without a second piece of state. The `CanUpdate` summary also needs to drop the "allowed to" wording.

There is one new edge case. Unelevated users now reach the button, so the consent prompt can be declined or fail, and Install can return false. Today the handler calls `Application.Current.Shutdown()` whatever Install returns, so Pulse would close with nothing installed. I will shut down only when `_started` is true, so Pulse stays open and `_started` keeps the result for InstallOnExit. I should also check how the updater reports a declined prompt: whether it returns false or throws. If it throws, it lands in the existing catch, and I should confirm that path leaves a sensible message.

Tests should pin down several things. An installed, unelevated copy reports `CanUpdate` true and shows the "Press Update now" ready text even with Automatic on. InstallOnExit does nothing when unprivileged. The automatic ready notice is not raised when unprivileged. A false result from Install leaves the application running. The elevated behaviour should stay as it is today.